The MPAccrWorkerIC partial class has a nested MPAccrWorkerICCoCHelper for chain-of-command extensions. However, it does not expose delegate types describing the signatures of the methods that extensions can wrap, such as the basic, housing, deduction, earnings and Kyriba amounts, the pay cycle dates and the Kyriba free-text field. Extension code needs these signatures declared on the class so that extension lists can hold strongly typed callables and the project builds cleanly.

Today MPAccrWorkerIC declares the CoC helper class but no delegate types for the methods that extensions hook. Any extension list typed against those delegates therefore has nothing to bind to. The extensible members are instance methods. Most return a decimal (getBasic, getHousing, getDeductions, getOtherEarnings, getFixedIncome, getVariableIncome and the four getKyriba_ amounts). paycycleFrom and paycycleTo return a Date, and getKyriba_FreeText_2 returns a string. getDistributedAmountfromLeaveSalary also takes three booleans: _isincome, _isdeduction and add. I'll declare one public delegate per method at class level, named after the method with a _Delegate suffix. Each delegate takes the record instance as its first parameter, followed by that method's own parameters, and returns what the method returns.

I'm putting them on the outer class rather than inside the helper because the helper's extension lists probably refer to them from the enclosing scope. A single generic Func-style type would also lose the readable per-method names. Other files in the same set are adding optional-parameter overloads (parmX() and parmX(value)) and switching FormDataSource to the Microsoft.Dynamics.Ax.Xpp type, so this looks like part of a broader build fix. I still need to check that the helper's lists actually use these exact names and signatures, especially the boolean parameter order for getDistributedAmountfromLeaveSalary and the Date type used for the pay cycle. A compile-level test should confirm that an extension wrapping each method can be registered and invoked with the matching delegate.